The spreadsheet helpers that put a new SheetData or Columns into an element should rebuild its children predictably: the passed element first, then the other existing children in their original order. The current insertion calls should be replaced so the result does not depend on schema-aware placement.

Today AddSheetData and AddColumns collect every child that is neither Columns nor SheetData and clear the element. They then re-add the passed element with AddChild and the saved children with AddChildren. AddChild in the OpenXml SDK probably places the child by schema position and can refuse or throw when the parent does not expect it. AddChildren is unclear to me, and I still need to check where it is defined. I want plain appending: AppendChild for the new element, then Append for the saved list. That gives a fixed order and keeps the helpers usable on any OpenXmlElement, whatever its schema.

I am also making the class partial, probably so related helpers can live in another file. I need to check that other parts of the project compile with the partial declaration and no longer rely on the old calls. The filtering stays the same, so both methods still drop every existing Columns and SheetData child.

A test should build a worksheet with mixed children, call each helper, and assert three things: the first child is the passed element, the remaining children keep their original relative order, and no stale Columns or SheetData is left behind.